In the record viewer, the code that groups statements under letter headings plus an "Other" heading keeps each id's first character in a variable whose name suggests a position, which misleads readers. Rename it so the grouping logic reads clearly, with no change in behaviour.

The loop over stmL puts the first character of each statement's PropertyId into a local called otherPos. It then uses that character to decide two things. If the character is not a letter and "Other" has not been added yet, the loop adds the "Other" category. If it is a letter, the loop adds a new heading whenever its upper-case form differs from firstChar. The value is the leading character of every id, not a position and not something tied only to "Other", so the name invites misreading next to otherAdded and firstChar. I rename it leadChar, which says what it holds.

This is a pure rename of a local inside one method. The conditions, the space sentinel in firstChar, and the rule that "Other" is added only once all stay the same. Nothing outside the method can refer to the local, so no other code needs updating. A test only needs to confirm that the category sequence for a mixed list of ids, some starting with letters and some not, is unchanged.